After a news wheel game, the opponent post-game overlay shows a head-to-head result against whoever answered the same news item, even if that person has since been removed from the player's friend list. The overlay should only appear when the answering friend is still in the friend list. That keeps removed friends out of the results.

Today `Show` looks up the first `NewsItemFriendAnswer` in `NewsGameManager.FriendAnswers` whose `NewsItemId` matches the item. If one exists, it activates the game object and works out the win/loss/tie from `wasCorrect`. There is no check of who answered. An answer left over from someone who is no longer a friend still drives the overlay, so the player is compared against a stranger. The fix is to also require that `FriendManager.Instance.Friendsx` contains an entry whose `FriendId` equals the answer's `FriendId`. If not, the panel stays hidden, just as when there is no answer at all.

A broader option would be to filter `FriendAnswers` at its source. That touches the manager and every other caller, so I keep the check local to the overlay. One edge case: `Find` returns only the first matching answer. If that answer belongs to an ex-friend while another current friend also answered, the overlay stays hidden. That probably deserves a later look. I assume `Friendsx` is already loaded by the time this runs, but that still needs checking. A test should cover three cases: a present friend shows the overlay, a removed friend keeps it hidden, and no answer keeps it hidden.